The Activity_4 coroutine crashes with a null reference when the "VIP_Reward" object isn't in the scene yet at startup. It should wait until that object exists, or use the one assigned on the component, before setting up the achievement item.

Right now the coroutine looks up "VIP_Reward" with GameObject.Find. If that returns null it does `yield return VIP_Reward`, which just waits one frame and then carries on with the same null local. The next step, GetComponent<AchievementItem>, then throws. The one-frame yield gives the impression of a retry, but nothing is looked up again, so a reward object created a few frames late is never picked up.

My plan is to loop: yield null each frame and call Find again until it returns something. The class also has a VIP_Reward field, reached through this.VIP_Reward. If that field is assigned, I stop waiting and use it as the fallback when Find still comes back empty. The lookup keeps priority when both exist.

One edge case: if neither ever appears, the coroutine waits forever instead of crashing. A test should check three things. A late-spawned object is found. The field is used when nothing by that name exists. AchievementItem setup only runs once a non-null object is available.